Every call to PastMultiSelectedCellsOfGrid across the grid screens passes a second argument, and it is always null. That argument tells nothing at any call site. It also makes the paste paths noisy and easy to get wrong. Callers should be able to paste with just the grid.

In this file the right-navi paste command, the Ctrl+V handler (when the active cell is not in edit mode) and the context menu "past" entry all call base.PastMultiSelectedCellsOfGrid with a grid and a literal null. The sibling screens do the same through this. or an unqualified call, with the same null. Because every caller passes null, the second parameter is probably dead. So the base helper should lose it, or take an overload, rather than keep a value that nobody supplies.

I am dropping the parameter instead of giving it a default, so the signature says what callers really do. That means the base class method has to change along with every subclass call. I still need to check that the method body did not branch on that argument in a way that would change paste behaviour. The guards around the calls (the early returns, e.Handled, UpdataAggregateGrid) stay as they are. A test should check that pasting from the clipboard into multi-selected cells gives the same result through the menu, the keyboard and the navi path.